Distance scoring in the car controller loses fractions. Each frame the car gains new ground, the score is rounded to whole tenths and the leftover is thrown away, so slow or frame-by-frame progress under-scores or over-scores. The total score should match the furthest distance driven at 10 points per unit.

Right now, whenever `rb2d.transform.position.x` passes `runDistance`, I compute `runScore` as the rounded difference times 10, then set `runDistance` to the car's current x. The rounding remainder is dropped. Going from 12.0 to 12.34 gives 3 points, and the 0.04 is lost for good. Over many small frames these errors add up. Worse, a step under 0.05 units rounds to 0 and still moves `runDistance` forward, so a car creeping slowly can score nothing at all.

I'll advance `runDistance` by exactly what was scored, `runScore / 10f`, so the remainder carries into the next frame. I keep the rounding and don't switch to floor, because with the carry rounding keeps the total within half a point of the true distance, while floor only keeps it within one point. Rounding up can push `runDistance` slightly past the car's x. That is fine: the next frame only scores once x exceeds it, and backing up still scores nothing.

Float drift from repeatedly adding tenths is small, but it probably needs a look. A test should check that many tiny forward steps add up to about ten times the distance travelled. The doc comment on `runDistance` also changes to say "scored" rather than "reached".